When a root condition applies to more than one aggregate context, every context ends up pointing at the same condition object. The last context to claim it overwrites the earlier ones, so conditions silently go to the wrong aggregate. Each matching context should get its own independent condition.

Right now, when rootKey isn't added as is, the code calls CloneTreeNode once before the loop over item.AggregateContexts. It then takes that single OperatorCondition, sets RelatedAggTreeKey and adds it to innerSpecification for every context where HasMatchingType holds. When two or more contexts match, the same instance is added several times. Each assignment overwrites RelatedAggTreeKey, so every entry ends up carrying the last matching context's TreeKey. The aliasing fix elsewhere, which copies the lists in OrderedGroups before merging, guards against the same kind of shared-reference mistake.

The fix is to move the clone inside the loop, after the HasMatchingType test passes. Each match then gets a fresh copy with its own RelatedAggTreeKey, and no clone is made when nothing matches. Cloning once and copying only the key wouldn't help, because the object would still be shared. A test should build a root condition that matches two aggregate contexts and check that innerSpecification holds two distinct instances, each with its own context's TreeKey.